Program icons are loaded at hard-coded 16×16 and 32×32 sizes, separately from whatever sizes the icon manager considers small and large. If those sizes are ever changed, icon loading drifts out of step. Icon loading should follow the icon manager's size definitions.

Right now the icon loading path calls GetIcon with literal sizes: 16 by 16 for _iconSmall and 32 by 32 for _iconLarge. After that it hands both bitmaps to iconmgr.AutoScaleImage to produce the scaled variants. The literals are a second, independent statement of what "small" and "large" mean. ProgramIconManager exposes IconSizeSmall and IconSizeLarge, and I'd rather have one source of truth. I'll use those constants for both dimensions of each Size. That way the manager owns the sizing, and this method only requests it. It probably makes sense to check that the constants' values are still 16 and 32, so behaviour stays identical today.

The rest of the logic stays as it is. SomeProgramIconWasLoaded is still notified first. A null small icon still means the file is missing and returns early. Scaling still follows. I'll search the project for other literal 16 or 32 icon sizes that should also refer to the manager. A test should assert that the loaded small and large icons match the manager's constants.